The EULA popup duplicates the privacy policy popup: it keeps its own copy of the per-frame timer, the Escape-to-close handling and the page refresh on open. The two popups should behave the same and share one implementation, so that fixes to one also reach the other.

Right now EULAPopup derives from BasePopup and carries its own Update, which adds Time.deltaTime to timeSpentOnScreen and calls CloseButtonClicked on Escape. It also has its own Init, which resets the timer and calls UpdatePage on the PageUpdater in its children. That is the same shape the privacy popup probably has. I plan to make EULAPopup derive from PrivacyPopup and drop the copied members. That is simpler than pulling a new shared page-popup base out of BasePopup. Since PrivacyPopup already behaves the way I want, the EULA keeps its name and prefab, and only its behaviour is inherited.

I still need to check several things. PrivacyPopup must not be sealed, and its Update and Init must be reachable from the subclass. Its Init must find the PageUpdater through GetComponentInChildren and not through a serialized field bound to the privacy page. Otherwise the EULA would load the wrong page. Any code that calls EULAPopup.Init should keep working. A test should open the EULA popup and confirm three things: its own page is refreshed, Escape closes it, and the timer starts from zero.